The ad controller only handles interstitials between scenes and the app shelf; it cannot play a rewarded video. The dress screen marks some locked items as ones a rewarded ad can unlock, but nothing lets a player watch a video to earn that. The game needs a way to ask whether a rewarded video is available, to show one, and to learn afterwards whether it was watched, so those items can be unlocked.

Today the controller asks its PSDK location manager to show interstitial locations. When a location closes, the close handler checks whether it is the pending interstitial, clears it and sets mInterstitialEnd. No rewarded location is known. Rewarded videos go through the same location manager, so I will give them a fixed location name. I will add a readiness check that calls IsLocationReady on it. Playing the video will be a coroutine that takes an Action<bool>, because the dress UI runs on MonoBehaviours and has to wait for the ad to close before it unlocks anything. Returning at once and passing a callback into the PSDK would spread the flow across events the caller never sees. The close handler will set a separate mRewardedVideoEnd flag when the rewarded location closes. It stays apart from the interstitial flag, so closing one kind of ad never ends a wait on the other.

Edge cases: if no video is ready, the callback gets false straight away and Show is never called. The flag is reset before Show, so a close left over from an earlier video cannot end the new wait early. The Generic using appears unused now; I will swap it for System and System.Collections, which Action and IEnumerator need. The class summary should also mention rewarded videos. Tests should cover three cases. First, a video that is not ready yields false without calling Show. Second, a ready video calls Show, keeps waiting until the rewarded location closes, and then reports true. Third, an interstitial closing does not end that wait.